Guide pages still refer to the old Casio-prefixed control names (for example CasioCompoundControl), but the shared guide controls and enums are being renamed to Dordario-prefixed names. This page should build against the renamed types, and the disconnect tap area should keep working unchanged.

This page builds a tap area for the disconnect detail. It has AutomationId "ATControl_Detail1" and a Clicked handler that casts the sender to CasioCompoundControl and calls OnTapAction with a null next page, which means going back to the previous screen. The base OnTapAction now takes a DordarioCompoundControl. CasioCompoundControl is being replaced by that type, as PrivacyAgreeButton's base class shows. If I leave the old type here, the page probably stops compiling. I am renaming the type rather than adding a wrapper or an overload so that only one control type remains across the guide pages.

The cast in the handler is still valid, because the sender is always this tap area. I am also adding a using static for GuideCategoryPage, as a sibling page does. That probably brings nested types such as GuideContent and CateId into scope without qualification, but I still need to check the rest of the file. A check should confirm that the page builds, that the automation id stays the same, and that tapping the area still goes back.